The Facebook request handler in MapController is hard to follow because its locals have meaningless names like list, dictionary2, text2 and num. This makes it difficult to see which value is the request, which is its application, and which ids count toward the gem reward. I want the handler to read clearly, with names that describe each value, and with behaviour exactly as it is now. Anyone reviewing how request rewards are granted should be able to follow the flow without tracing each variable back.

Today HandleRequest casts result.ResultDictionary["data"] to a list and takes its first entry as the request. It reads that entry's "application" and returns early unless the application id equals FB.AppId. Later it loops over GetListFromPrefs(). For each stored id that is found in friendsIds, it sends a DELETE for the request's id and records the matched friend id. It also reads the "from" user id and increments a counter. When the counter is above zero, it calls ClearRequests with the matched ids, GameConstan.AddGem with the count, and UnityAnalyticsManager.Whisk_earning. The logic is fine to keep, but names like dictionary, dictionary2, list2, text, text2, text3 and num hide what each value means.

I am only renaming, so control flow, calls and their order stay identical. The names become requests, request, application, matchedIds, friendId, requestId, fromUser, fromId and matched. The only structural change is to the friend id. It is currently declared outside the loop, set to string.Empty, and then overwritten straight away by friendsIds.Find. I will declare friendId inside the loop and assign it once. That drops the dead assignment, and the variable lives only in the iteration that uses it. The lambda still captures listFromPref, so the match test does not change. fromId is still computed but never used, as now. I keep that line instead of folding other edits into a rename.

Nothing outside this method refers to these locals, so no other code has to change. A test should pin down behaviour that must stay the same. A request whose application id differs from FB.AppId must grant nothing. With N stored ids present in friendsIds, AddGem and Whisk_earning must receive N, and ClearRequests must receive exactly those friend ids. With no matches, neither reward call should run.